When a hero definition has already been registered by Awake, the later pass over the definition list skips it entirely, so its stat table never gets set up. Those heroes can end up with missing stats. Every listed hero should have its stat table initialized, whether or not it was registered earlier.

The loop over _heroDefinitionList checks _heroDefinitionDictionary for each HeroId. If a non-null entry exists, it logs an error when the entry is a different definition and otherwise does nothing. Only the else branch, which handles new registrations, goes on to set up the stat table. An existing comment states this openly: entries registered by Awake are skipped and SetupStatTable is not run. So a hero that Awake registers never has its stat table built by this pass. Awake itself probably does not build it either, though I still need to confirm that.

The fix is to keep skipping re-registration for the identical object and still run setup. When the existing entry is the same object, I fetch its UnitDefinition with TryGetComponent and call SetupStatTable, then update the comment to match. The conflicting-definition case keeps only its error log. A definition with no UnitDefinition stays silent, which probably matches how the else branch handles it. I need to check whether SetupStatTable can safely run twice if Awake already called it. A test should register a definition through Awake, run this pass, and assert that its stat table is populated.